The partner list that opens under the partner entry panel is its own hand-built control. It has its own key handling and its own row filling, and it sets no column headings or widths of its own. We want it to look and behave like a standard lookup list instead. It should have columns headed code, firm name and place, and keep the usual keys: moving previews a partner, Enter chooses it, Insert asks for a new one, and Escape leaves. The entry panel must still receive the same events as before, so its code needs no changes.

Today ctrlAllKOmintenti is a UserControl that wraps a CKomitentiList. It docks to fill and wires SelectedIndexChanged and KeyDown by hand. Initialize clears the items and adds one row per CKomintent, with Firma, Ime and Mesto, tagging each row with the partner. It then selects the first row. The selection handler reads the tagged partner and raises MoveInAll with its code and name. The key handler covers three keys. Return raises SelectOneOffAllKomintenti with the selected code, or an empty string if nothing is selected. Insert raises NewKomintent, and Escape raises EscapeFromKomintenti. None of this is specific to partners except the three columns and the events the panel listens for.

This preview, choose, insert and escape pattern probably recurs in other lookup lists, so I want the generic part to live in one base control. That is ctrlAllList in evveVio.Controls. It owns the ListView (m_List) and takes a size and column heading/width pairs in its constructor. It offers a Fill that turns each collection element into row text, and it calls overridable OnMove, OnSelect, OnNew and OnEscape hooks. The partner control then only declares its columns, "Шифра" 60, "Име на фирмата" 170 and "Место" 80, on a 320 by 378 base size. It maps each hook onto its existing event and event-args types, so the panel that subscribes to MoveInAll and the others keeps working unchanged. I could keep CKomitentiList and only tidy the handlers, but that leaves the key handling duplicated in every list. A base class the other lists can derive from is the point.

OnMove receives the ListViewItem rather than a tagged partner. I build the move args from item.Text and item.SubItems[1].Text. Those are the code and name in the column order I pass to Fill, so SubItems[1] always exists. OnSelect receives the code as a string from the base, replacing the direct read of the selected item's text. I keep lstViewAllKomintenti as a public field pointing at m_List, because the panel and the tests reach into it. Its type becomes plain ListView, so any caller that relied on members peculiar to CKomitentiList still needs a look. The evveVio.Komintenti using probably becomes unnecessary here once CKomitentiList is gone.

There are edge cases to check in the base rather than assume. The old Initialize selected the first row when there was one. Fill should do the same, or the first preview never fires. The old Return handler fired even with an empty selection, passing an empty code. I need to see what the base does when nothing is selected and whether the panel copes with that. The old control docked to fill, while the new one is constructed with a fixed size. The panel's list area must still show it filling the space, which the new summary promises.

The private lstViewAllKomintenti_KeyDown method disappears, so the tests that invoked it by reflection have to change. Key handling now sits on the list itself, so they should call OnKeyDown on lstViewAllKomintenti with the same KeyEventArgs. This is probably because m_List overrides OnKeyDown to dispatch to the hooks.

The tests should pin the observable behaviour through that path. Selecting beta and pressing Return must hide pnlAddCtrl and put "Бета Конфекција" into the name box. Escape must leave the list after each filtered search, whether the code prefix is typed with Down or the name search comes from the context menu. Listed(pnl) must still report exactly the filtered partners, which shows that Fill produces one row per partner with the code as the item text.